Unsubscribing from a spreadsheet control event before any handler has ever been attached throws a NullReferenceException. This happens, for example, in cleanup code that detaches every handler without tracking which ones were attached, or when a handler is removed twice. Detaching a handler that is not there should do nothing, as it does for ordinary .NET events. It should never crash. Every event on the spreadsheet event interface behaves this way, and so do the matching range and common-controls event wrappers. All of them should accept a removal when nothing is subscribed.

Every `remove` accessor in this event provider works the same way. It takes `lock (this)` and reads `m_aEventSinkHelpers.Count` into a local `count`. It then walks the list looking for the `ISpreadsheetEventSink_SinkHelper` whose delegate field for that event (`m_ViewChangeDelegate`, `m_StartEditDelegate`, `m_ClickDelegate` and so on) matches the handler being removed. The accessor dereferences the list unconditionally, before checking anything else.

The crash comes from that first read. The helper list is probably created lazily, only when the first handler is added and the connection point is set up. Until then it is null, so a `-=` on any event of a fresh instance throws at `.Count`. The list may also be nulled again once the last helper is unadvised, which would make a second removal fail the same way. I should confirm both points against the add path and the initialisation code.

The smallest fix is to treat a missing list as an empty one: `count` becomes `m_aEventSinkHelpers == null ? 0 : m_aEventSinkHelpers.Count`. With a count of zero the `for` loop never runs, so the accessor finds no matching helper and does nothing else.

I considered other options. One is returning early when the list is null, but that means restructuring every accessor. Another is creating the list on removal, but that would set up event plumbing only to tear down something that never existed. Keeping the check inside the `count` expression leaves the lock, the loop and the unadvise logic exactly as they are.

The same expression works in the related wrappers even though their loops differ. In the range-events wrapper, `Count_` feeds a plain loop. In the common-controls wrappers, `nCount` feeds a plain loop, or `count` is followed by a `0 >= count` early return, which a zero count already satisfies. Comments in some of those files note that the count is read once before `RemoveAt` and that the loop breaks right after a removal. A zero count does not affect that reasoning.

The edit repeats in every `remove` accessor in this file. It also belongs in the range-events and MSComctlLib wrappers, and probably in further generated providers that follow the same pattern. I need to find them all, because fixing only some events would leave unsubscription behaving inconsistently. I also need to check whether anything after each loop touches `m_aEventSinkHelpers` on its own, such as a cleanup branch or `Dispose`. If it does, the null case still crashes there, because the guard covers only the count read.

A test should detach a handler from each event on a newly created provider without ever attaching one, and expect no exception. A second case should attach a handler, detach it, and detach it again, so the state after the last helper is unadvised is covered. A regression check should confirm that a normal add-then-remove still finds the matching helper and stops delivering the event.